Several callers name counter kinds with names the counter-type enum does not define: Timer, Count, ElementCount, Scan, AverageLineLag and others, so they do not build. Each of these names should resolve to one of the four existing kinds: timings in µs, counts, rates and averages.

Today the enum has only NumberOfItems, RateOfCountsPerSecond, AverageTimer and AverageCount. The callers were written against a wider vocabulary, but every name they use still means one of these four kinds. I could rewrite every call site to the canonical names, but that touches a lot of code for no change in behaviour. I could also give the new names fresh values, but these values probably reach the counter API unchanged, and a new number would not be a valid counter type. So I make each name an alias that carries an existing value. The subtle case is Count. It only appears as Timer | Count, so both must be AverageTimer, and ORing them then still gives AverageTimer rather than a mix of bits.

Aliases share values, so ToString and Enum.GetName on them return an unclear name. A switch with both an alias and its base value as case labels will not compile. Any code that formats or switches on this enum still needs a look. A test should check that each alias equals its intended base value, and that Timer | Count equals AverageTimer.